The candy-making step scripts in this file carry small readability problems that make them harder to maintain. Some member access goes through a needless extra step. The belts and the items parent are already Transforms, yet the code asks for their transform again. Some names are misleading. A cell's ring parameter is called water in one helper, and in InsertRing it shares a name with the ring field. A parsed index is called newIndex even though it is the ring's index. Clean these up without changing what the step does, so the code reads as it behaves.

In this file, sugarBelt, stoveBelt and itemsParent are used as Transforms. DOMove is called on them directly, and itemsParent is iterated as a collection of Transform children. Even so, the belt-moving code reads sugarBelt.transform.position and stoveBelt.transform.position, and ResetItems loops over itemsParent.transform. On a Transform, .transform returns the same object. The positions read and the children visited are identical either way, so dropping the extra .transform changes nothing at runtime and only removes noise. The 3f durations and the fixed 7.68 offset for the stove belt stay as they are.

The naming problems are worse. RingInserted takes a GameObject called water, yet its body and comment say it checks whether a cell's ring sprite renderer is enabled. That name probably comes from another step and now misleads readers. InsertRing's parameter is called ring, and so is the floating ring object the selection code activates and moves. Inside InsertRing, ring means the cell's ring child, not that object, which invites confusion. I'll rename both parameters to cellRing, so the two helpers clearly act on the same kind of object. In the item-selection code, newIndex holds int.Parse(itemObj.name), and the log calls it a color index. Renaming it to ringIndex says what it is. I'll keep the "color index: " log text so the output does not change.

I'm choosing local renames and dropped indirection rather than anything broader, such as changing the field types or merging the belt-moving code with the near-copies in the sibling step scripts. Those other scripts are getting the same light cleanup, so the steps stay parallel. Restructuring them would put behaviour at risk for no gain. The renames stay within method scope, so no callers need to change. InsertRing and RingInserted keep their signatures apart from the parameter names, and C# callers that pass arguments by position do not depend on parameter names.

This is meant to change no behaviour, so the check is that nothing moves. The sugar belt should still slide to the same world x over 3 seconds, and the stove belt should still shift 7.68 units left. ResetItems should still show every child. InsertRing should still set the ring_down sprite, enable the renderer, turn off the parent BoxCollider2D and unlock the screen. RingInserted should still report true only once the renderer is enabled.